When a single Arbeitsgang is scheduled, the start time windows of its Kostenstelle (the Arbeitsgangstartszenario) always apply. There is no way to schedule one run without them. Callers need to switch these start windows off for a particular scheduling run, so the Arbeitsgang can start outside them when that is wanted.

Today this class builds a TerminierungCore for the Arbeitsgang. It picks forwards or backwards and uses Terminierungsgrund "3". It always fills ArbeitsgangstartSzenarien from the Arbeitsgangstartszenario weekday list of the Arbeitsgang's KoststItem, taking Wochentag, Start and Ende per entry. So whenever the Kostenstelle has a scenario, the start windows bind every run, and no caller can say otherwise.

I want a per-run switch on this class, in the same style as ConcurrentArbeitsgangTerminierung, and I want to hand it to the core through the object initializer. I could leave ArbeitsgangstartSzenarien null when the switch is set, but that is worse. The core probably has its own ArbeitsgangStartszenarioIgnorieren setting, and passing the flag through keeps the decision in the core while the scenario list still gets built. That needs confirming in TerminierungCore. The default of false keeps today's behaviour for current callers. Which callers set the flag still needs a look. A test should show that with the flag set, a start outside the Wochentag windows is accepted, and that without it the windows still constrain the start.